The dot density tool in the Shading gallery has no GUI test. That tool sits behind the licence check (J19). It should open the dot density dialog for the map's work layer of areas. Applying that dialog should then make dot density the layer's active presentation, backed by the matching backend renderer. Today nothing checks this path. A broken dispatch, or the wrong dialog opening, would go unnoticed. I want a test that runs the tool the way the ribbon does, on an area layer with numeric data, and confirms both the dialog and the applied result.

The presentation tests already have a helper, AddSimpleRenderer. It stands in for the renderer the Backend adds after the licence check. It calls the project's CreateLayerRenderer through reflection with a fixed renderer type of 3. It then adds the result to the backend layer's _renderers list and calls InitDependencies. That fits the simple presentation. Dot density needs a different renderer type, and the existing test reads 3 back as the simple one, so the hard-coded 3 gets in the way.

I could copy the reflection block into the new test with 8 in place of 3. That would repeat a fragile chain of reflection calls. Instead I will pull the body out into a helper that takes the renderer type as a ushort. AddSimpleRenderer will just pass 3 to it. Existing callers keep the same behaviour, and any later presentation test can reuse the helper with its own type.

The test needs a suitable work layer. The pane fixture gives me the shops layer, which is not an area layer. So I create a polygon layer called "Areas" in the current project and load it. I give it an integer "Pop" column and two adjacent squares with values 500 and 1000. Dot density probably needs a numeric column to spread its dots over, so the layer should have real values. I insert it sorted into the same map as shops and make it the work layer. Doing both matters: the tool should act on the work layer, not on whatever layer the pane last showed. Then I add the type 8 renderer to it.

To run the tool as the ribbon does, I fetch GuiManager.Instance through reflection. I invoke Handle_Toolbar_Click with the key "ShadingDotDensity" and an empty argument array. The presentation control type is probably not public, so I compare its runtime type name against DotDensityPresentationControl_v13 rather than the type itself.

The test should pin down three things. First, the pane's PresentationControl is the dot density control after the tool runs. Second, after ApplyPresentation, the layer's ActivePresentation is the same object as Presentations.DotDensity. Third, the backend layer's ActiveRenderer has type 8. Together these show the gallery entry reaches the right dialog for the area layer, and that applying it switches both the GUI presentation and the backend renderer.